The crop harvest code relies on a hardcoded 3 to decide whether a crop is mature, so it drifts silently from the stage count it is supposed to mirror. It also clutters lookups with redundant casts. Maturity checks should follow the actual top growth stage, in this file and the similar harvest code elsewhere.

Right now isMature calls GetCropState and returns true only when the result equals the literal 3. The comment beside it admits that 3 stands for stateCount, the top stage GetCropState returns. If stateCount ever changes, crops would never count as mature, or would count too early, and nothing would flag it. Comparing against stateCount directly removes that coupling. I keep the exact equality rather than switching to greater-or-equal, because the comment says stateCount is the top stage GetCropState can return. I should check that GetCropState really caps at stateCount, so equality stays reachable.

While in here I'm dropping the casts on the GameProfile.Profile.Crop lookup and on seedID. They are probably redundant if the dictionary already holds Crop values and seedID is already an int, but I still need to confirm that in the declarations. The sibling harvest code has the same literal 3, and its local variable is named Seed, so I'm fixing both there too. A test should confirm that isMature is true exactly when the state equals stateCount.